Several foreach loops in CardPack use a throwaway loop variable and then immediately copy it into a second local of the same type, which is the name the body actually works with. The pattern is noise that makes the loops harder to read. The loops should read cleanly, with no change in behaviour. The same cleanup applies to identical loops in other classes.

In CardPack, three loops follow the same shape. Two iterate ushort config values, from lstItem and from ItemMgr's GetTowerEquipList, and copy each into cfgId. The third iterates cfgId and copies it into id. The copy adds nothing: the types match, and none of the three copies is reassigned within the visible loop bodies. So I can name the loop variable after what the body uses (cfgId, cfgId and id) and drop the extra local. I am keeping the body names rather than the loop names because the bodies refer to them many times, and renaming the iterator touches the fewest lines. One check matters: the body name must not clash with an outer variable in the same method. In the third loop cfgId goes away in favour of id, and I need to make sure nothing after the inner loop reads cfgId.

This is behaviour-neutral. The id != 0 skip, the state bitmask check against bEquipmentState, and the EnhanceLevel bounds all stay as they are. The same cleanup applies to the matching loops in the other forms and controllers. No new test is needed. Existing tests of equip lists built from an EnhanceLevel should still pass, including the case where EnhanceLevel is 0 and the list is empty.